Restoring a property map from a stream does not work right when the stream is not positioned at its start. It sizes the read from the whole stream length and may keep only a partial read. Deserializing from a stream should read from the current position to the end, reliably, and this needs test coverage.

Today the stream overload of PropertyMap.DeSerialize allocates strm.Length bytes and does one Read into them without checking the return value. If the caller has already consumed part of the stream, the buffer is larger than what remains. If Read returns fewer bytes than asked, the rest of the buffer stays zero. Either way the parser gets garbage. The stream also has to support Length. I'll copy from the current position into a MemoryStream with CopyTo, which keeps reading until Read returns 0. Then I pass ToArray to the byte-array overload. That avoids relying on Length at all.

In the property map round-trip test, I'll write a leading zero byte, then serialize the map into the same stream, and set Position to 1. The test then changes DeviceUserID and deserializes from the stream. It should pin that "saved" comes back. The old code would leave a trailing zero byte in the buffer for the parser. I'll also assert the value after the existing file deserialize.